Some local variables in this file and its neighbours have vague or numbered names. Here it is `pro` in `TaskHeroNumAndStarAndJobNum`; elsewhere it is things like `listener1`, `proxy2` and `d`. They say nothing about what they hold, so the code is harder to read. They should get descriptive names, and behaviour must not change.

In `TaskHeroNumAndStarAndJobNum`, the `HeroProxy` fetched from the facade sits in a variable called `pro`. It is used once, to build `heroList` from `heroBaseInfo.Values`. The name is a clipped abbreviation that doesn't say which proxy it is. Other methods in the codebase have the same habit with names like `proxy1`, `proxy2`, `BagProxy1`, `p` and `d`, so I'm renaming across several files at once and using one convention: name the thing after its type. That makes this one `heroProxy`, matching `bagProxy`, `playerProxy` and `chatProxy` elsewhere.

This is a pure rename inside one method, so the lookup through `RetrieveProxy`, the cast and the counting logic all stay exactly as they are. I'm not fixing the unchecked `as` cast here, because that would change behaviour and belongs in a separate change. Before renaming I'll check that `heroProxy` doesn't clash with a field or another local in scope. No new test is needed. It's enough that the project compiles and any existing checks of the hero count keep passing.